The shared UI model layer carries leftovers that make it harder to read. Some files import namespaces they no longer use. One method, SetCustomerInfos, has parameters named forceContractor, forceBilling and forceDelivery, though they do not force anything: each one only selects which header (contractor, billing, delivery) to rebuild. The names should say what the flags do and the dead imports should go, with no change in behaviour.

Today SetCustomerInfos takes three optional booleans, all defaulting to false. Each true flag rebuilds one of Entete_Contractor, Entete_Billing or Entete_Delivery through GetEntete, using the matching customer's display name, contact and address. There is no non-forced path. A caller gets a header rebuilt only by passing its flag, so "force" suggests a skip-if-unchanged branch that does not exist. I'm renaming the parameters to forContractor, forBilling and forDelivery, which states the selection plainly. I'm keeping three booleans and not switching to a flags enum, to keep the signature and call sites stable.

The rename is not entirely free. Any caller that uses named arguments such as forceBilling: true will stop compiling, so I still need to search the solution for those and update them. Positional calls are unaffected. In this file and two sibling model files I'm also dropping using directives that look unused: Model.DTO.Exceptions, Model.Interface and Model.DTO.Common. The build will confirm that. Behaviour stays identical, so the existing tests should pass unchanged. A small test could also check that only the flagged header gets recomputed.